Stepping through languages in the settings menu clamps at hard-coded first and last language entries, LanguagePB and LanguageEN. Adding or reordering a language means the selector silently stops short or overshoots. The clamp should follow the actual first and last supported language.

Right now, when the cursor is on CursorPos.Language, the handler adds inc to Core.CurrentLanguage's int value. It then clamps the result between AssetType.LanguagePB and AssetType.LanguageEN. That bakes two specific languages into the menu as the range ends. The comment already admits the range is assumed contiguous. If a language id ever falls outside that pair, the selector can't reach it, and nothing warns anyone. I want the clamp to use named bounds on AssetType, MinLanguage and MaxLanguage, and I'll update the comment to match. Then adding a language only means moving those bounds, not editing this menu.

The bounds live with the enum, so the enum needs the new members. Those members alias existing language ids, and any other place that hard-codes the PB/EN range should probably switch over too. I'll keep clamping rather than wrapping. A test should step below the first and above the last language and confirm the result stays on MinLanguage and MaxLanguage.